In the card-number-to-RRID cache lookup, the three pieces of a driver card number are held in locals named str1, str2 and str3. Anyone reading the query against tg_card_issue or the console trace has to work out which piece is the card number, which is the replacement digit and which is the renewal digit. This is a readability cleanup only. I want the names to say what each part is, with the lookup's behaviour left exactly as it is.

On a cache miss, the method in DrvCardNo2RRIDCache splits cardNo into three parts. The first 14 characters go into str1, the character at index 14 into str2 and the character at index 15 into str3. Each starts as string.Empty, and a short input leaves the later ones empty because the exception is swallowed. The parts are then written to the console when WriteToConsole is set and escaped into the SQL that reads rrid. The existing comment already explains the split, but the variable names don't carry that meaning. The console message itself labels them card, cardRep and cardRen.

I'll rename the locals to card, cardRep and cardRen. Those names match the labels in the console output and line up with the card_no, card_replacement and card_renewal columns. I could give them longer names, but reusing the labels already in the trace keeps the log and the code consistent. Every use changes in the same edit: the declarations, the three Substring assignments, the Console.WriteLine concatenation and the sql string.

Nothing else should change. The Substring offsets and lengths, the empty-string defaults, the empty catch, the card_consecutive = 0 condition, the sqlMain.Esc calls and the caching of rrid1 under cardNo all stay as they are. These are method locals, so no other code refers to them. The lookup should behave as before: a 16-character input should produce the same SQL text as before, and a shorter input should still leave the trailing parts empty.